In the cashier counter, the button `c_button1` never grows to full size when `bof` is 10 or 15, so that step of the till flow is stuck. Two debug logs are also useless: one prints the text component instead of the running cash sum, and the other always prints null instead of the draggable item. All three should show or do what they intend.

In `abc1` the test reads `this.bof == 5 && (this.bof == 10 || this.bof == 15)`. That can never be true, so the branch that sets `c_button1`'s localScale to (1, 1, 0) is dead. From the branch body it is clear the button should appear when `bof` is 10 or 15. The stray `bof == 5` clause is what blocks it, so I drop it instead of reworking the branch. I should still check how `bof` gets set, so that values like 5 reach whatever other handling they need. I also want to confirm the scale-up doesn't clash with any other code that sets `c_button1`'s scale.

The two log fixes are small. The cashsum log concatenates `this.sum`, which is the text mesh object, so it logs the component rather than the number. Logging `CashierCounter.cashsum` gives the value the line exists to report. The item log searches for "item " plus the counter, with a space. The object actually used on the line above is named "item" plus the counter, so the lookup returns null. Neither change affects game state. A test should drive `bof` to 10 and to 15 and assert that `c_button1` ends at scale (1, 1, 0), and check that other values leave it alone.